The main menu backdrop is meant to pan slowly behind the menu, turning back when it reaches its margins so that no edge of the image ever shows. Nothing checks this motion today. A regression could freeze the backdrop or let it slide off-screen.

The existing menu test stops after checking that the seven entries read "Start Survival" through "Exit". I want it to go on and drive the first screen's Update for 10,000 frames at 1/60 s each. After every frame it reads the private `fullscreen` rectangle through `Field`.

The drift is a hundredth of a pixel per update, but `Rectangle` holds integers. The screen therefore probably has to accumulate the fractional offset somewhere and only then round it into the rectangle. A naive per-frame add would be truncated away, and the backdrop would never move. Over 10,000 updates the drift totals 100 pixels.

The test should pin down three things:
- The minimum X is exactly -50 and the minimum Y is exactly -40, so the bounds are really reached and not overshot.
- Every X and Y stays at or below 0, so no gap opens on the left or top.
- The final X is above -50, which proves the horizontal motion turned back rather than sticking at the bound.

Whether the screen's drift code needs to change to satisfy this still needs a look.